The blend-attribute classes in the Model3D namespace (position data, the radius attributes, and the continuous-width attribute) do not build. Their properties read and write values that are never stored, and they use shape, section, trim and wall options that are not defined anywhere. Callers who get a blend attribute also have no way to tell which kind it is. The goal is for these classes to compile and keep their values. Each attribute should report its kind, and the option values should be available as public choices.

Today the properties in these nested classes are thin wrappers over fields that don't exist. The shape property returns and assigns shape_, and the width-attribute properties use width_ and ratio_. PositionData's accessors sit on an empty internal constructor with nothing behind them. The ShapeType the properties are typed against is also never declared. So the assembly fails here before anything can run. The abstract BlendAttribute base only has a parameterless constructor, and it exposes no way to learn the concrete kind.

I will add private backing fields to each class, matching the names the accessors already use. I will also declare the option sets as public enums in the enclosing scope: cross-section plane, constraint edge, shape, trim and walls. Finally, I will add an abstract Type property on BlendAttribute that returns a kind enum covering continuous radius, variable radius and continuous width. This mirrors the sibling edge-blending file, which also gives its attribute base an abstract Type and adds plain backing fields. Keeping that pattern means consumers switch on a single value instead of doing type tests. I will initialise the variable-radius position list to an empty ArrayList so it is never null, which differs from the sibling, where a factory assigns it.

A few things still need a look. An abstract member requires BlendAttribute itself to be declared abstract, so I need to check its declaration. Each concrete subclass needs a Type override, probably in another partial part. Whatever fills PositionData must live inside these classes, since the fields are private. Tests should cover that each subclass reports the right kind, that the properties round-trip values, and that a fresh variable-radius attribute has an empty position list rather than null.